The intro screen's "loading" step misbehaves. A tap arriving together with, or after, the automatic timed transition can start loading the menu more than once. The dots on the tap-to-continue label advance a single step and then freeze instead of cycling while the menu loads. The exit-confirmation alert handlers also stay attached after the intro scene is gone. The intro should load the menu exactly once, keep animating "." to "..." until the scene changes, and leave no handlers behind.

GotoMenuScene cancels the pending timed invoke, so the timer cannot fire after a tap. Nothing stops the method itself from running again, though, whether from a second tap or a tap racing the timer. I'll add an isLoading guard at the top that returns early and sets the flag on the first call, so everything after it, probably including the coroutines that load the menu and drive the label, runs only once. AnimateLoading currently adds one dot, folds "...." back to ".", writes the label, yields once on WaitForSecondsRealtime(0.15f) and ends, so the label moves a single step. Starting it again and again would fight the guard, so I'll wrap the body in an endless loop instead. It then keeps cycling every 0.15 seconds of real time and dies with the object when the scene unloads. Because the wait uses realtime, it should still tick if timeScale is zero.

The back-button path subscribes to alertButtonClickedEvent and alertCancelledEvent on EtceteraAndroidManager. Those are static events, so the handlers outlive the scene. Unsubscribing both in OnDestroy fixes that, and removing a delegate that was never added is harmless in C#. Tests should check that a double call to GotoMenuScene starts loading once, that the label cycles through ".", "..", "..." repeatedly, and that firing the alert events after destruction no longer reaches this script.